Two menu problems. On the level-select screen, the tenth level's detail panel does not show the best scores saved for level ten, even though the scores for that level are in the player preferences. Players should see the scores they earned. Also, asking the menu camera to scroll up or down does nothing. The camera never moves, so the menu cannot pan between its views. The camera should travel by its configured offset over its configured time in each direction, and then stop.

In scrMenuCameraControl, ScrollCameraUp and ScrollCameraDown set scrollTimer from scrollTimes[0] or [1], but Update is empty, so nothing reads the timer and the camera stays where it is. My fix is for Update to spend the timer and move scrollCamera by a share of the matching vector each frame. To do that it needs to know which direction is running, so I add a scrollIndex that each call sets. I take the smaller of deltaTime and the remaining timer for each frame's step. That way the camera lands exactly on the target vector instead of overshooting on the last frame. The doc comment on ScrollCameraUp should describe the move and say both arrays need at least two entries.

A test should pin the rate and the clamping. It uses an up vector of (0,10,0) over 1 second and a down vector of (0,-4,2) over 0.5 seconds. It checks that the camera is at y 5 partway through the up scroll and exactly at 10 once well past the end. Then, after scrolling down, y should be 6 and z should be 2. The z check shows that every axis of the vector is applied, not just height.

For the tenth level, the score lookup probably builds its key wrongly when the level number has two digits, or when the detail index is mapped to a level number. I still need to check how ShowLevelZoneDetail forms the key. The test saves "score.10.0.1.name" as ann and "score.10.0.1.score" as 777. It builds a zone with ten levels, shows detail index 9, and expects labelEndlessScore to read "ann - 777".